GetHeaderTitle in GalleryHeaderViewModel copies IsSingleClickEnabled into a local variable that adds nothing. The method should read the property directly so it is simpler to follow. The title it returns for each combination of single click, selection mode and selection count must stay the same.

Right now GetHeaderTitle stores IsSingleClickEnabled in a local named isSingleClickEnabled. It then uses that local twice: once in the first condition, which is true when single click is off or selectionMode is SelectionMode.None, and once in the else-if that handles selection counts. The local only renames the property, so it adds indirection without adding meaning. I want both conditions to read the property directly.

The one thing that could make this more than a cosmetic change is if IsSingleClickEnabled is not a plain read. If its getter calculates a value, or could return a different result on a second read, then reading it twice might not match reading it once. I still need to check how it is defined. If it is a simple backed property, nothing changes.

The logic also shows that once the first check fails, IsSingleClickEnabled must already be true. That makes the else-if check redundant. Dropping it would be a different change, so I'm leaving it as it is.

A test should cover the returned title for several cases:
- single click off, with a selection mode active
- SelectionMode.None, on both the search page and a normal page
- single click on, with selectionCount above zero and at zero